When the app crashes on a device whose external storage is not mounted, our crash handler returns early. The crash log never reaches the file-writing step, and the previous uncaught-exception handler is never called, so the system's normal crash handling is lost. A missing SD card should only mean the device details are skipped. The rest of the handler should still run: the write step should be attempted, and the previous handler should always be called.

Right now the handler checks Android.OS.Environment.ExternalStorageState against MediaMounted inside the try block. If storage isn't mounted, it appends a "no SD card" note to log and returns. According to the existing comment, that return leaves the method before the file write and before the previous handler is called. The crash is effectively swallowed at our level, and whatever handler was installed before ours never sees it.

I'd rather not add a separate call to the previous handler inside the no-storage branch, because that duplicates the tail of the method. Instead I'll remove the return and put the version, OS, vendor, model and CPU ABI logging in an else branch. That way, the missing-storage path skips only the PackageManager.GetPackageInfo lookup and the device lines, and then falls through to the same write step and the same previous-handler call as every other path. The comment in that branch should say this now: the write is expected to fail quietly and the previous handler still runs. I still need to confirm that the write really does catch its own failure. If it throws out of the handler, we've only moved the problem.

The sibling handler in another file has the same early return on unmounted storage, so I'll restructure it the same way to keep both consistent. A test should simulate unmounted storage and throw an uncaught exception. It should check that the previous handler is invoked exactly once, that the log holds the storage note but none of the device lines, and that the failed write does not raise a second exception.